Two loops in the data-file handling code use an unclear loop variable named `tget`. In the remove path it even holds a channel, not a target. Rename these variables so each one says what it holds, which makes the add and remove code easier to read and check, with behaviour unchanged.

In the method that adds a data file, the loop over `Targets` calls `CalculateAreaForDataFile(datafile)` on each item, but the variable is named `tget`. In `RemoveDataFile`, a loop over `Channels` spins on `RemoveDataFile(datafile)` until it returns true, and it uses the same `tget` name even though each item is a channel. A few lines further down, the next loop already iterates `Targets` with a variable named `target`. So the abbreviation is inconsistent, and in the channel loop it is misleading.

I am only renaming: `target` in the add loop, to match the style already used below, and `channel` in the channel loop. The names are loop-local, so nothing outside these loops has to change. The busy `while (!...RemoveDataFile(...)) ;` stays exactly as it is, because changing it would alter behaviour, and this is meant to be a pure rename. No new test is needed. Existing add and remove tests, if there are any, should pass unchanged.